The MoveInFrontOfCamera action can move an object in front of the main camera, but running it with moveInFrontOfCamera turned off does nothing. The object stays in front of the camera for good. Running it that way should bring the object back to the position and rotation it had before it was moved in front. That lets a note be inspected and then put back.

Right now ReturnToOriginalPosition resolves the owner GameObject and returns early if it is null, and that is all it does. OnEnter moves the object in front of the camera but never records where the object was beforehand, so there is nothing to return to. The return is usually triggered by a different action instance, in a later state, possibly on another FSM. An instance field would not survive that. So I keep the pre-move pose in a static dictionary keyed by GameObject, and store it in OnEnter just before the target is computed.

On return, if there is no entry, I do nothing, which keeps the current harmless no-op. When an entry exists, I remove it and tween the position back over 0.5 seconds with iTween.MoveTo in world space, mirroring how the forward move presumably animates. The rotation is set straight away. The test should give the note a known starting pose, move it forward, run the action again with moveInFrontOfCamera false, let 0.6 seconds pass, and assert that both position and rotation match the original.